Only the task demo is tested end to end today. Its test brings up a master and a worker container, but all that setup sits inside that single test method. We also want an end-to-end test for threads: start a ValderoThread against a live master and worker, join it, and check that it finished and that its target came back with the fields the worker set. That test needs the same pair of containers. The container startup and teardown should be shared so that both tests use it and neither keeps its own copy.

Right now TaskDemoTests does everything in its one fact. It locates ValderoHost.exe under Root, picks two free ports and builds the master URI. It writes the master and worker node directories with Node, starts the master, sleeps two seconds, then starts the worker with the master's URI as its IndexServerUri. It also rewrites the demo's conf.xml and runs the demo. In the finally block it kills whichever of master and worker is still running, guarding against a null worker because the worker might never have been started.

A thread test needs the container half of that and none of the demo half. The scheduler URI would go into a Configuration directly, not into a rewritten conf.xml. Copying the startup code into a second class would duplicate the port picking, the node files and the sleep, and the two copies would drift apart. So I split the class. An abstract ContainerTest, deriving from TempDirTest, keeps FindRoot, FreePort, Start and Node. Root and Start become protected so subclasses can run their own clients. TaskDemoTests then derives from it and keeps only the demo-specific work.

The base gets StartContainers, which starts the master, waits, starts the worker and returns the master URI, and StopContainers, which kills the processes still running. I could have started the containers in a constructor and stopped them in Dispose. I keep them explicit instead, so each test decides when to start them inside its own try, and a failure there still reaches the finally that calls StopContainers. The processes go into a list as they start. StopContainers then loops over whatever got started and no longer needs a null check. If the master starts and the worker launch throws, the master is already in the list and still gets killed. The output buffers become protected MasterOut and WorkerOut fields, so assertion messages in any subclass can include both containers' logs.

In TaskDemoTests, the conf.xml rewrite now sits after StartContainers, because it needs the URI that call returns. It stays inside the try, so a failed read or write also stops the containers. The assertions stay the same: exit within 120000 ms with code 0, "WorkUnit Finished", the host name line, "Application Finished", and "ExecutionService: completed execution" in the worker output, which now comes from the WorkerOut field.

The new ThreadDemoTests builds a Configuration from the started master. It runs a serializable Work object whose Run records the host name, the AppDomain friendly name and the sum from 1 to 100. It then asserts four things: the thread reaches WorkUnitState.Finished, work.Host equals the local host name, work.Sum is 5050, and work.Domain equals the thread's Id. That last check relies on the worker's execution service naming each unit's domain after the unit. It also shows the target object really comes back from the worker. The test calls app.StopExecution before asserting. The failure message includes both container logs, which helps when the worker never picks up the thread.

The task demo test should still pass unchanged on top of the shared base, and that is what shows the refactor kept its behaviour. I should also check that no container process outlives a failing test, in either class.